Several helpers in the compression class return unusable output. The gzip-to-file helper that also returns the compressed bytes hands back an empty or truncated array. The zip-based string compressor fails or yields an incomplete archive, and its counterpart cannot read anything back. The string gzip decompressor returns garbled text for longer inputs. Y_compress returns neither compressed data nor text that J_Decompress accepts. Each compress helper should produce complete output that its matching decompress helper turns back into the original text, for short and long inputs alike, so callers can round-trip data reliably.

Most of these bugs come from reading a compressor's target stream before the compressor has flushed its trailer, or from reading it at the wrong position. In the file-based gzip helper, the code writes into gZipOutputStream and then reads fileStream2 straight away. The deflate tail and the gzip footer are not written yet, and the file position sits at the end, so the read returns little or nothing. I need to call Finish() so the stream is complete, then set fileStream2.Position back to 0 before reading. I'll call Finish rather than dispose, because disposing would probably close fileStream2 before I read it.

The zip-based string compressor writes into a ZipOutputStream without ever opening an entry. ZipOutputStream needs PutNextEntry before any Write. It also takes memoryStream.ToArray() without finishing, so the central directory is missing. I'll open a single entry named "param" and call Finish before taking the Base64. The matching reader has to step into that entry with GetNextEntry before the StreamReader reads, or it sees no data.

The System.IO.Compression decompressor reads into By with one call to Read and assumes the buffer is now full. GZipStream may return fewer bytes per call, so long inputs come back partly zeroed. I'll loop until the buffer is full or Read returns 0. That handles short reads without changing the buffer sizing.

Y_compress wraps the input bytes themselves in a fixed-size MemoryStream and lets the deflater write over them. A stream built over an existing array cannot grow, and the code then decodes those bytes as UTF-8 text. I'll give the deflater a fresh, growable MemoryStream, call Finish, and return the bytes as Base64. DeflaterOutputStream writes zlib framing by default, so this should match what J_Decompress expects. Tests should cover several round trips: Y_compress through J_Decompress, the string gzip pair, GZipFile1's returned bytes through Decompress, and a random 40,000-character string through the string gzip pair. That last one is long enough to force more than one read.